The client's shop view still sends operation codes under their old names: 洪荒_购买商店物品 for buying, 洪荒_查看下一层 and 洪荒_查看上一层 for paging through layers, and 洪荒_商店商品列表请求 for loading a tab's item list. The shared OperationEventCode enum has been renamed to a consistent naming scheme, and views across the client are being moved onto it. This shop view needs to send the renamed codes so that it builds, and so that buy, layer-paging and tab requests reach the right server handlers.

The shop view's handlers call NetworkFactory.SendOperationEvent with enum members that no longer match the shared OperationEventCode naming. 点击购买按钮 sends 洪荒_购买商店物品 with vm.Id. The next-layer and previous-layer buttons send 洪荒_查看下一层 and 洪荒_查看上一层, each with the shop type cast to byte and 当前层数. Each of the three page tabs sends 洪荒_商店商品列表请求 with its ShopType (元宝商店, 灵石商店 or 师门商店) and (byte)1. The other views are switching to names like 洪荒_商品购买, and the purchase paths in 商店详情视图, 洪荒商店详情视图 and 购买商品 are converging on that one code. This view's calls have to follow.

The fix is to point each call at its renamed member: 洪荒_商品购买 for buying, 洪荒_商店商品列表_下一层 and 洪荒_商店商品列表_上一层 for layers, and 洪荒_商店商品列表 for the tab loads. I am not adding compatibility aliases to the enum. Keeping old and new names together would let the drift come back, and it would hide whether both names map to the same numeric value. Argument order and types stay exactly as they are, with a byte cast on shop type and 当前层数 passed uncast, because the server reads those positionally. The other purchase senders pass different argument sets under 洪荒_商品购买, some with an amount and some with an extra flag. The server handler probably tolerates a bare id, but that still needs a check.

Any listeners in this view that register for the matching reply codes may need renaming too, and that needs a look. A test should pin down that each tab sends 洪荒_商店商品列表 with the right shop type and (byte)1. It should also check that layer paging sends the current type and layer under the new codes, and that the enum values match what the server expects.